When a NIE is requested from FormAsignaNIE, the saved record comes out wrong in three ways. The street address is stored with the street type and the street name run together, for example "CLREAL" instead of "CL REAL". The province INE code from the form ends up in CODIGOPROC instead of PROVINCIAINE. A matter of "Penitenciario" is not classified the way "PE" is. Saved records should have a correctly spaced address, the province code in PROVINCIAINE, and "Penitenciario" treated exactly like "PE".

Right now DirCN starts as ComboTipovia.SelectedValue, and txtdomicilio's trimmed upper-case text is appended to it with no separator. That gives "CLREAL". Every later piece (number, staircase, floor) is already joined with a leading space or a " Nº " style prefix, so the only gap is between the via type and the street name. I'll put a single " " there. An empty via type would leave a leading space, so that case probably needs a look.

LblCodigoINE.Text is assigned to X1.CODIGOPROC. That is the wrong field: the label carries the province INE code, and the record has a PROVINCIAINE column for it. I'll assign it to X1.PROVINCIAINE instead. CODIGOPROC is then left unset here. I still need to check whether something else fills it in or relies on it. On the search form, LblMunicipio and LblCodigoINE are filled from tribufm.muni and tribufm.codigoineb, so that mapping should be checked so the label actually holds the province code.

In the Select Case that derives QMAT2 and QJURI2, "PE" maps to "E"/"P", but the spelled-out "Penitenciario" falls through. I'll add it as an extra label on the same Case rather than a separate branch, so both values share one classification. The matching Case elsewhere in the form that sets LCcomisaria must get the same label. A test should request a NIE with tipo via "CL", street "REAL" and code "11", then assert that DEFENDIDOD is "CL REAL" and PROVINCIAINE is "11".